The editable list view control has several rough edges. Picking a file or folder through the browse dialogs updates the cell, but listeners are never told that the row changed. The Escape key while editing text can still let the cancelled edit be processed. Opening a drop-down cell can commit a value and close straight away. Resizing a column after clicking below the last row can crash. Editing by keyboard picks the wrong row when two rows share the same first-column text. All of these should behave as users expect, because they cause lost notifications, unwanted edits and crashes.

The control edits cells in place. For a path cell it shows a file or folder dialog, and on OK it writes `fileDialog.FileName` or `fbdDialog.SelectedPath` into the subitem. Neither path raises `OnListViewItemChanged`, and the folder branch even has a comment saying so. Consumers that save or validate rows on that event miss every change made through a browse button. The fix belongs in the OK branch of each dialog: after the text is set, I invoke `OnListViewItemChanged` with `m_ListItem.Index`, using the same null check as the rest of the event wiring. Cancel leaves the cell alone and stays silent, which is the right pairing, so I update the folder comment to say that.

Escape in the text edit box currently just calls `m_EditBox.Hide()`. Hiding the box probably fires a focus or leave handler that treats the text as finished, and that handler is probably gated by `m_bHandleListViewItem`. I clear that flag around the hide and set it back straight after, so the cancel is not taken as a commit while the list view goes back to its normal message handling. I still need to confirm which handler reads the flag and that nothing between the two assignments can throw and leave it false.

The combo box has a similar re-entrancy problem. When it opens, it preselects an entry through `FindString`, or, if nothing matches and nothing is selected yet, falls back to index 0. Setting `SelectedIndex` raises `SelectedIndexChanged`, and `CmbSelected` then writes the value back and hides the box before the user has chosen anything. A flag like the Escape one is possible, but it is cleaner here to unsubscribe `CmbSelected` before setting the index and subscribe it again afterwards, since the only unwanted trigger is our own assignment. I have to keep the detach and reattach balanced so the handler is never added twice.

There are two more null and identity bugs. `ListViewMouseDown` stores `GetItemAt(e.X, e.Y)`, which is null when the click lands below the last row. `ColumnWidthChanged` then calls `Draw()`, and `Draw` dereferences `m_ListItem`. Guarding the call on `m_ListItem != null` is enough, because with no item there is nothing to place an editor over. In the keyboard path, `m_ListItem` is looked up again with `FindItemWithText(SelectedItems[0].Text)`, which returns the first match, so rows with the same first-column text edit the wrong row. Using `SelectedItems[0]` directly removes the lookup.

Tests should check that file and folder OK each raise the change event once with the correct index, and that cancel raises nothing. They should check that Escape leaves the cell text unchanged. Opening a combo cell must keep the box visible with the matching or first entry selected, and a later user selection must still commit exactly once. A column resize after clicking empty space must not throw. Keyboard editing of the second of two rows with the same name must change that row and leave the first untouched.